The test helpers for driving pad input are scattered and duplicated. Holding A to buy is a one-off HoldA. Walking to the store lives only in the store tests. The scripted run repeats raw set-and-release input. Reporting tests need the same steps, so input handling should be shared and consistent.

Right now the reporting test walks to the store by hand, calling EnterLevel and then two Hold calls on "Horizontal 1" and "Vertical 1". It buys with HoldA, a GameTest helper that sets "A 1", runs, releases, and runs another 0.1 s. The store tests keep their own private WalkToStore with the same steps. Scenes.Press can only press for a fixed tenth of a second, so a long press needs separate code. I'll give Press an optional duration, defaulting to 0.1, and put an axis Hold in Scenes. GameTest can then forward to both, and WalkToStore moves up into GameTest so the reporting test can share it.

Press keeps its trailing 0.1 s release. So a 1.2 s press gives exactly the timing HoldA gave, and the purchase flow should behave as before. This test goes from EnterLevel plus two Holds to WalkToStore, and from HoldA to Press("A 1", 1.2f). The default 0.1 keeps plain Press calls unchanged. The store tests and the scripted run switch over too. Then the existing session-file and purchase-report assertions pin down that nothing has shifted.